The colony loss page view model is cluttered in its camera and save flows. Callbacks handed to the alert and confirmation popups are each wrapped in an explicit Action construction, which adds parentheses and noise around already nested async code. A local holding the captured photo also has a misleading name, ResponseSave, suggesting a save result. I want this code easier to read and maintain, with the callbacks written plainly and the variable named for what it holds. User-visible behaviour must not change at all.

Today, when camera permission is denied, the view model pushes an AlertPopUpNew whose callback opens the settings UI via AppInfo.ShowSettingsUI, wrapped in new Action(...). The save command pushes a NewConfirmPopup with a large async lambda, also wrapped in new Action(async () => ...), and after a successful local save it pushes an AlertPop_Up whose callback navigates back, wrapped the same way. The wrapping adds nothing, because a lambda converts implicitly to the delegate parameter type. It only adds closing parentheses, which makes the long confirm callback, ending in "Yes", "No", hard to match by eye.

My plan is to pass the lambdas directly and rename ResponseSave to photo, since it holds the result of CommanHelper.CameraService and only Item1, the image bytes, goes into CameraBytes. I keep the rest as it is. I will not turn the async lambdas into Func<Task> or change the popup constructors. That is a broader change to fire-and-forget semantics that this cleanup should not touch. An async lambda passed as Action stays async void, exactly as with the explicit wrapper.

One thing needs checking before I drop the wrappers. If AlertPopUpNew, NewConfirmPopup or AlertPop_Up has overloads taking different delegate types, for example one with Func<Task>, an unwrapped async lambda could bind to a different constructor, or the call could become ambiguous. I'll check those constructors. If each has a single Action parameter in that position, the compiled behaviour is the same. No other file needs changes. For tests, it is enough that denying camera permission still shows the alert that opens settings, a captured photo still increments CameraText, and confirming a save still shows the success popup and navigates back.